Several Settings window options misbehave. Editing a BLF key's extension does nothing lasting: the edit isn't saved and the old extension's lamp stays subscribed. The DTMF method resets on restart. Volume sliders only take effect after Save. "Test connection" for AMI disturbs the app's live AMI connection. A deleted or edited integration keeps running with its old configuration. After the settings page loads, any other save can overwrite the stored TURN password with the mask. I'd also like to list and play call recordings on the Audio page, and a "show in system tray" option.

Today `SettingsViewModel` has several controls that only update the live service or only update the view, not both. `DtmfMethodIndex` reads and writes `_sipService.DtmfMethod` directly. Nothing stores it, so it is lost on restart. I'll give `AudioSettings` an integer `DtmfMethod` and have the setter update it as well as the engine. The audio apply step will then cast it back at startup. The combo index is cast straight to the engine's DTMF enum, so its order must keep matching that enum. The volume percent setters go the other way: they change `AudioSettings` but not the endpoint. I'll also call `_sipService.SetInputVolume` and `SetOutputVolume` so moving a slider is heard at once. `RingtoneVolume` duplicates the ring volume that is already in the audio settings, and `RingtoneService` keeps its own copy in ringtone.json. I'll drop the property and the stored copy, so ringtone.json holds only the tone choice.

BLF editing is a real bug. The EditBLF path passes the selected entry to the dialog, which changes it in place. On OK, the window only calls `RefreshBLFEntries`. That rebuilds the collection from the settings service but never persists the change or moves the subscription. I'll add `UpdateBLFEntry(entry, oldExtension)`. It unsubscribes the old extension, saves the entry through the settings service, subscribes the new one, and refreshes. The window has to capture the old extension before opening the dialog, because afterwards the entry already holds the new value. Separately, replacing `BLFEntries` should raise `CanAddBLF`, since that value depends on the stored list the collection is rebuilt from.

The AMI test currently fetches the app's `AMIService` and calls `ConnectAsync` on it with the form's values. That replaces the real connection with a test one, and on success it overwrites `IsAMIConnected`. I could save and restore the old settings around the test, but that still drops the live session. A throwaway `AMIService` in a `using` block, with `AutoReconnect = false`, keeps the test isolated and leaves nothing retrying after it is disposed. The connected flag then reflects only the real service, so the test must stop writing it.

Integrations have a similar problem. Deleting one removes its config, and saving one updates it, but the running instance in `IntegrationService` keeps its old state. On delete I'll call `ShutdownIntegration` first. On save I'll shut it down and start `InitializeIntegrationAsync` with the saved config. I'm assuming initialization skips disabled integrations; that needs a check. I'll also add `HasSelectedIntegration` so the view can hide the detail panel when nothing is selected.

The TURN password mask is the subtle one. `_networkSettings` is the settings service's own instance. Writing `PasswordMask` into it means any save from elsewhere before this form's Save would persist the mask, and the next load would read the mask back as the password. I'll keep the real value in the object and leave masking to the form's TURN password box. The box should replace the stored value only when the user types a new one; I still need to confirm the view does this.

Smaller additions: a `ShowInSystemTray` flag loaded from and saved to `UiSettings`. There is also a `Recordings` collection of `RecordingFileItem`, filled from the recordings folder's WAV files at load and whenever `RecordingsPath` changes. Rows are detached before they are cleared, and a missing folder just gives an empty list. `PlayRecordingCommand` toggles playback through `RecordingPlayerService`. For tests, the key case is a BLF entry edited in place and updated: a fresh settings load must return it with the new extension under the same id. A DTMF choice surviving a save and reload would be worth pinning down too.